The on-device UI tests look for raw resource keys such as "CannotBeEmpty", "DoesNotSeemToBeValid" and "PasswordsDoNotMatch" on screen. Once the app shows real localized text, these tests fail or pass for the wrong reason. The tests should check for the text the user actually sees. Where a message has a placeholder, that includes the substituted field name.

Today the user-edit tests assert that app.Screen() contains literal keys like "\"CannotBeEmpty\"". That only holds while the app falls back to showing keys instead of translations. With real strings loaded, the screen shows the translated sentence, so the key never appears. Hard-coding the English sentences would tie the tests to one language and to the current wording. So I resolve each key through AppOnDevice.Text, probably a helper that reads the strings the app on the device uses. That way the test follows whatever text is shipped.

The validation messages are templates. CannotBeEmpty and DoesNotSeemToBeValid take the field label, so I string.Format them with AppOnDevice.Text("Name") and AppOnDevice.Text("Email"). PasswordsDoNotMatch has no argument. I keep the surrounding quotes so the match stays on a whole text element, not a fragment. The same rewrite applies to the other job tests: toasts, popups, status text and "NotSet". Once hints render, the password field's screen line may carry hint="...", so that regex needs an optional hint. The tests should still confirm that nothing is stored on the server.